The bill detail window (账单明细) is hard to read. Fields whose values hold a full date and time do not fit in their slot in the "账单信息" and "金额信息" boxes, so they run into the next field. The item list grid also does not seem to fill the full width of its group box. I want every field label readable on its own, with nothing overlapping, in a window that still opens at a sensible fixed size. I also want the item grid to use the full inner width of its box. Staff read these bills when settling disputes, so clipped times are a real problem.

Right now `add_label` puts each "text value" label in a four-column grid. The column step is 185 pixels, starting at x = 15, and the row step is 24 pixels, starting at y = 25. The labels are AutoSize, so nothing stops a long value from running past its column. A caption plus a full date and time is wider than 185 pixels at this font, so it runs into the next label's text. The grid is too narrow for the content, which is the root cause.

I'll keep the index-based grid and make it three columns instead of four, with a 245-pixel step. That puts the third column at x = 505, and the box is 760 wide, so the last column has about the same room as the others. I did think about swapping in a TableLayoutPanel or FlowLayoutPanel, or making the group boxes AutoSize. But every caller already passes an index to `add_label`, and a fixed grid matches the rest of this hand-placed form. Changing the modulo and divisor is the smallest fix and keeps the field order the same. Shrinking the font or shortening the date format would hide the problem, not fix it.

With fewer columns, the same fields need more rows, so the boxes have to grow. I'll make `groupBox_check` 150 tall instead of 105, and `groupBox_amount` 102 instead of 80. Each row is 24 pixels, so that is enough for the extra rows of labels at the current field counts. If fields are added later, these heights will need another look. Everything below has to move down by the total growth of the boxes above it. `groupBox_amount` goes to y = 168, `groupBox_item` to 276, and `groupBox_payment` to 502. Each keeps the 6-pixel gap the layout already uses. The form's ClientSize height goes from 577 to 644 so the payment box still fits with its bottom margin. AutoScaleMode is None, so these pixel values are used as written.

The item grid is a separate problem. `groupBox_item` and `groupBox_payment` finish with `ResumeLayout(false)`. That brings back layout without running the pending pass, so the child grid may keep its designer size until something else forces a layout. The grids are probably docked or anchored to fill their box, but I still need to check how they are set up. Calling plain `ResumeLayout()` on both boxes runs layout right away, so the grid matches the box's display rectangle as soon as the form is built. I'll leave the form's own `ResumeLayout(false)` as it is, because showing the form lays it out anyway.

One edge case: a value that is still longer than 245 pixels will overflow the same way. That is fine for dates and money amounts. It would matter if some label ever carried free text. The third column also sits closest to the box's right edge, so a long value there could be clipped by the border instead of overlapping another label.

The existing detail test should keep checking that the expected label texts are present, such as the check number, split count and actual amount. It should also check that the item grid's width equals the inner width of `groupBox_item`, measured from the group box's DisplayRectangle, not its outer Width. That pins down the layout fix without tying the test to exact pixel positions.